Finishing the last level makes the scoreboard try to unlock a level that does not exist. Unlocking should only happen when there really is a next level. Also, an upgrade bought on the scoreboard should be reported to analytics exactly once. Today the scoreboard's upgrade buttons send their own "Upgrade done" event, so the analytics count for upgrades is probably too high.

In Unlock_Next_Level, the current level's index is Application.loadedLevel-2, which is what the "Score " key uses. The next level is Application.loadedLevel-1. The guard's first condition checks Globals.numberOfLevels > Application.loadedLevel-2, which says the current level exists. On the last level that check passes, and the code then goes on to unlock a level past the end. The guard needs to ask whether the next level exists, so I compare numberOfLevels against Application.loadedLevel-1. The second condition, loadedLevel-1 < levelUnlockPoints.Length, already uses the next-level index and stays the same. The two checks now agree.

All three upgrade buttons call Upgrade(n) and then ELNERENAnalytics.LogEvent("Upgrade done") right away. I want that event to come from a single place and not be repeated at each call site, so I take it out of the buttons. I still need to check that Upgrade itself, or whatever code handles a successful purchase, sends the event. If it doesn't, upgrades would stop being logged at all.

Tests should check two things. First, finishing the final level unlocks nothing new, while finishing an earlier level still unlocks the next one. Second, one upgrade click produces exactly one "Upgrade done" analytics line.